Across the GPS connection workflow tasks there are leftover locals that exist only to be passed on once, or are assigned and never read. Examples are a null error-message placeholder, a cancel message held in a variable, and discarded AddItem indexes or bool results. They add noise and likely compiler warnings. The code should read plainly, with behaviour unchanged.

In RoverInternetOptionTask.OnValidateData, a local NLSmartString is set to null at the top and copied into the out parameter errorMsg just before returning true. It never takes any other value, so the local is pointless. I can assign null to errorMsg directly at the end. An out parameter must be definitely assigned on every return path, and this method has only one, so that still holds. The combo-box branches that call SetIntParamValue with 0, 1 or 2 stay as they are.

The same pattern appears elsewhere and I fix it in the same pass. Snm910ConnectionTask has the identical null placeholder, but its early return already sets errorMsg to Err_NotAValidValue. Several OnCancel and OnStart methods store a wait message in a local just to pass it to UpdateWaitMessageBox. Some calls keep a return value nobody reads: AddItem indexes, successDisconnect, and bRes in WlanBaseSelectionTask. For those I keep the calls for their side effects and drop only the assignment. A test only needs to confirm validation still returns true with a null message.